Three things are wrong today. If the catalogue becomes locked while Live Data is polling, disconnecting the ECU does not reliably stop polling, because stopping Live Data is refused by the same check as starting it. A running timer should always be stoppable. Checking the VCI with the "SDC / SD2 (COM)" profile should not report a "Common Files" folder under Tools as evidence. Japanese fault-finding text should translate whole known sentences, such as "Current result: STEP 2" and "Opening faults page complete", instead of producing word-by-word fragments. Each fix needs a regression test.

In StartLive the catalogue check, EnsureCatalogueConnectedForMainDiagnostics("Start Live Data"), runs before the branch that stops a running _liveTimer. The same button both starts and stops polling, so once _catalogueUnlocked goes false a running timer cannot be stopped through it. The disconnect path probably relies on the same toggle, which would leave polling running against an ECU that is no longer connected. The fix is to move the check below the stop branch, so only starting live data has to pass it. I prefer that to special-casing disconnect, because the bug is the ordering itself. The first test selects the simulation engine, connects, starts the timer, sets _catalogueUnlocked to false through reflection, and clicks connect again. It asserts that _ecuConnected is false and that the timer is no longer enabled.

The serial-profile VCI check probably scans folders under Tools and picks up "Common Files" as if it were driver evidence. The fix to that scan belongs elsewhere and still needs a look. The test creates Tools\Common Files beside the test binary, chooses "SDC / SD2 (COM)", clicks _checkVciButton, and reads the Evidence list from _nativeProviderLastResult. It asserts that no entry mentions "Common Files". It then switches back to SIMULATION and deletes the folder in a finally block so that other tests are not affected. Directory.Delete without recursion is intended, because the folder should still be empty.

The Japanese translator, TranslateJapaneseFaultFindingBlock, probably replaces single words before it tries whole phrases. That breaks sentence-level matches such as "Choose Not OK when this step finds the likely cause." The translation table should try full sentences first. The test calls the static method through reflection on five inputs and pins the exact expected output for each, including the "STEP 2" case where the number is carried over, and the OK / NGを選択 phrasing.